Photo-sharing invitations can't round-trip through their text form. A shared message should turn back into the same state and photos (captions with ampersands or quotes included). The sender, recipient and underlying messenger object must not travel in that text.

Message exposes Sender and Recipient as DiabloBaseUser and OriginalYMAOMessage as the IMessage interface, all as public read/write properties. Once a message type is put through System.Xml.Serialization to build its wire string, the serializer probably tries to include these members. It likely refuses the interface-typed property outright and would drag whole user objects into the payload. Those values belong to the local session. The receiving side already sets Sender from OtherParty or the current user, and it sets OriginalYMAOMessage itself, so they should not be serialized.

I am marking the three properties with XmlIgnore rather than writing the string by hand. That keeps escaping of captions correct and leaves other callers of the setters unchanged. A test should rebuild a share from its string and check that the state and each photo's caption, address and thumbnail come back. It should also check that plain text, or text that only mentions the tag, gives null.